When a stove top has several cooking spots connected, its on/off visual only reflects the first spot. If that spot is idle while another is actively cooking, the stove shows as off. The stove should appear on whenever any connected spot is cooking, and steam and sizzle effects should be updated for every spot.

Right now OnStoveTopStackChanged walks m_ConnectedStoveTopContexts, but both branches of the if/else end in break. So only index 0 is evaluated. Its result alone decides between TurnOnStoveTop and TurnOffStoveTop, and only that context gets its steam and sizzle effects started or stopped. The comment even admits this. Any second or later context never has its effects touched. It also cannot keep the stove lit when the first context has nothing on it, or has nothing that should animate.

I'll drop the breaks so every context is visited and each one plays or stops its own effects based on its own condition. The turn-on/turn-off decision moves after the loop and uses an "any active" flag. Calling TurnOn/TurnOff inside the loop without breaking would make the last context win, which is just as wrong. An empty list ends up turned off. A test should use two contexts with only the second active and expect the stove on, the second context's effects playing, and the first context's effects stopped.